The GeoObjectType enum has piled up many alias names for the same values, such as MultiPoint, Null, Line, Area and LineString. Code uses them inconsistently, so switches and comparisons are hard to read and audit. I want every caller to use the single canonical name for each geometry kind, so the aliases can go.

In this view model the GeoObjectDef lookup switches on goDef.GeoObjectType. It uses the alias MultiPoint, which shares a value with Multipoint, and Null, which shares a value with NotSet. The supported-types list also adds GeoObjectType.MultiPoint. Because the aliases have the same values, behaviour is right today. The trouble is the many names: the enum carries Unknown, Undefined, Null, Line, Boundary, Area, LineString and more. That lets different files name the same case differently. Once the aliases are gone from the enum, any use left over fails to compile, so every caller has to switch together. That includes the other view models, the symbol dialog and MergeObjectsCommand.

My fix is to replace the aliases with Multipoint and NotSet here, not to keep the aliases or mark them obsolete. Stored GeoObjectDef "Type" strings may hold names like "Line" or "Boundary", which Enum.Parse would no longer read. That parsing path probably needs a look, and a test should check that those stored names still come back as Polyline and Polygon. A second test should check that a MultiPoint geometry still picks the Multipoint def with the lowest MetaId.